Saving a reception record ("tiếp khách") goes wrong on machines whose regional settings use a comma as the decimal separator. A fractional amount is written into the insert statement in the local format, so the database stores a wrong value or rejects the row. Both save paths on this admin form are affected. Separately, typing an amount that ends in a dot (for example "12.") crashes the form before the user can type the decimal digits. Amounts should save correctly whatever the Windows locale is, and a trailing dot while typing should simply be tolerated.

Two places build the `insert into tiepkhach(...)` statement by string concatenation. Each parses `txtsotien` into the double `sotien` and then appends `sotien` directly. That implicit conversion uses the current thread culture. Under a culture such as Vietnamese, 1.5 becomes "1,5". Inside `N'...'` that is a string SQL Server has to convert to the numeric `sotien` column, and it will either fail or misread it. Whole amounts happen to come through unchanged, which is probably why this went unnoticed.

I want to keep the existing statement-building style and fix only the number formatting. I'll format `sotien` with `CultureInfo.InvariantCulture` in both copies of the insert, which needs `using System.Globalization`. That always produces a dot as the decimal separator. Both blocks are identical, so both must change together or one save path stays broken. I'm leaving the date formatting and the `thaythe_nhaydon` escaping alone. Parsing with `double.Parse(txtsotien.Text.Trim(','))` still uses the current culture. That is worth a look later, but it isn't part of this fix.

The second problem is in the handler that inspects `giatri` for a '.'. When `vitridau` is the last index, `giatri.Substring(vitridau + 1, 1)` asks for a character past the end and throws. The `IsNullOrEmpty(sole)` check that follows never gets a chance to run. The simplest fix is to return early when the dot is the last character. There is nothing after it to validate yet, and the user is most likely still typing. Changing the Substring length to clamp would also work, but returning early states the intent more clearly.

Tests should pin down a few things. With the thread culture set to a comma-decimal culture, an amount like 1.5 should produce SQL containing "1.5". Whole numbers should still produce the same text as before. Input ending in "." should not throw, and input with a digit after the dot should still reach the existing decimal check.